The code in this part of the BL.CPQ namespace carries comments that point at old change-request and enhancement identifiers, such as "ENH032_" before the HasRules note and "//For CR 4062" at the end of the pricing field lines. These tags mean nothing to someone reading the code today and only clutter it. They should be removed, while the explanatory wording that still helps readers is kept. Behaviour must not change at all: the same attributes and fields are handled exactly as before.

Today the attribute loop has a comment before the check for `CommonShared.tAttrib.ActuatorActuatorSeriesID` that begins with an enhancement tag. Further down, several `BaseDL.fields[...]` entries are marked as used in selection, and each of `ListPrice`, `CNMultiplier`, `CNPrice`, `MarkUp`, `Costing_Discount`, `NetPrice`, `CostPrice` and `LeadTime` ends with a trailing "For CR 4062" comment. These references point to tracking items that are not explained anywhere nearby. The only thing a reader can get from them is that these fields were once added together.

I want to keep the useful part of the HasRules comment, which says that the actuator series attribute updates based on config rules. I will drop only the prefix from that comment. For the field lines, the trailing comments give no information beyond the tag, so I will remove them completely instead of rewording them. I could replace them with a grouping comment such as "pricing fields". But the field names already say what they are, and the neighbouring lines like `Item` and `Notes` have no comment either. Leaving these lines bare keeps the block consistent.

I will not touch any executable code: the assignments, the field keys and the condition stay exactly as they are. There is no behaviour to test, so a build check is enough. I might search the rest of the project for other "CR 4062" or "ENH032" tags, but that is not required for this file.